The hot-fix entry that the host component binds to never gets its Awake or OnEnable called. The host's own Awake and OnEnable run before the hot-fix is loaded, so only Start fires, and any setup the hot-fix does in Awake or OnEnable is skipped. One visible symptom is that a network chosen on the ad component's inspector does not reach the ad buttons. A failure callback for asset loading also needs a delegate registration so it can cross into the hot-fix. The hot-fix should see Awake, OnEnable and Start, in that order, once it is bound.

Right now, after the ILInstanceMethod wrappers are bound, the code calls only StartMethod. The comment there says Awake and OnEnable run only through later Unity callbacks. But this component's own Awake and OnEnable have already fired before the hot-fix assembly loaded. The hot-fix's versions therefore never run at startup, and whatever the hot-fix initialises there is missing. I can't ask Unity to repeat those callbacks, so the simplest fix is to invoke AwakeMethod and then OnEnableMethod right after binding, ahead of StartMethod, using the null-conditional form the Start call already uses. I also need to check that the later OnEnable and OnDisable forwarding doesn't cause a second Awake. Awake should fire only once here, but OnEnable may fire again on a real re-enable, which is fine.

Separately, the delegate registrations cover the LoadAssetSuccessCallback shape but not the failure shape. I'll register a method delegate for string, LoadResourceStatus, string and object, matching the Action the LoadAssetFailureCallback convertor casts to. The test should set the AdmobType on the AdmobComponent without the admob option and confirm that a free-button click doubles speed. It should also assert that the hot-fix entry logs its Awake.